Several scene-building loops in this file use local names that are cryptic or say the opposite of what they mean. The flag called `inner` is true for the outer wall columns (col < 7 or col > 12), not for anything inside. `nd` holds the keeper's smoothed descent progress. `root` is a generic name for one sprite of a decorative root. Anyone changing these scenes has to work out what each name means before touching the loop. I want these locals to read as what they are, with the scenes drawing and animating exactly as they do now.

In the first scene, the tile loop sets `inner = col < 7 || col > 12`. That flag decides three things: a tile gets `Art.Wall` rather than a floor tile, a torch can appear (col 6 or 13, on rows where row % 4 == 1), and carved names may appear on columns 5 and 14. The columns it marks are the two side bands of the screen, the stone walls, so `inner` misleads anyone reading it. The second scene copies the same test. There it picks the wall sprite and its warm tint, and `if (!inner) continue;` skips the root decoration on floor tiles. So the bug is in the reading, not in what runs: a reader who trusts the name will assume the opposite region.

I'll rename it to `wall` and leave the expression alone. The other option is to keep an "inner" idea and flip it to mean the floor. That would mean negating every condition that reads it: the torch test, the tile choice, the tint ternary, the early `continue` and the carved-name check. Each negation is a chance to break something in a change that should not alter behaviour. A straight rename keeps every comparison exactly as it is.

In the same loop, `root` holds the result of `WorldColor.Apply(Px.SprAt(...))`. The code sets its `color`, its `localScale` and its `localRotation`, so it is a sprite object, not a root in any structural sense. `rootSprite` says that. In the crypt intro, `nd = Px.Smooth(0.2f, 7.5f, t)` is the 0-to-1 progress of the keeper's descent. It feeds `Mathf.Lerp(360, 60, ...)` for the y position, and it stops the wobble once it reaches 1. `descend` names that role. The other renames in this sweep follow the same rule as the ones in other files, such as `root0` to `startNode`, `zip` to `jitter` and `mk` to `inkMask`: the name should describe the value, and nothing else moves.

The main risk is a missed use or a name clash. Each of these locals lives inside a nested for loop or a cue block, so I need to rename every use within that scope. For `inner` that is the torch line, the sprite call and the carved-name condition in the first loop, plus the sprite call, tint and `continue` in the second. I also need to check that `wall`, `rootSprite` and `descend` don't already exist as a field, parameter or outer local in the surrounding methods, where the new local would shadow something or fail to compile. `torch`, `at`, `y` and `wobble` keep their names. The hash arguments, colours and scale constants stay byte-for-byte the same.

Nothing outside these methods should need to change, because every renamed identifier is local. The comments nearby, such as "A faint name carved into the wall" and the road/root-wall note, already describe walls. They now match the variable instead of contradicting it.

For verification, the code has to compile with no new warnings, and both scenes must come out identical. The same tiles, torch positions and carved names must appear in the first loop. Root strokes must appear only on columns 6 and 13 with the same tint in the second. The keeper must start at y 360, settle at 60 and stop wobbling once the descent completes. A quick visual comparison of these scenes, plus any existing snapshot or scene test, should confirm it. A useful check is that torch and carved-name placement still falls on the side columns and never on the floor.